A Bitmap control in the dialog designer cannot yet be given a picture. Its Image or GlobalImage setting has no page for picking one of the project's images, and it has no way to load a new image file. The compiler also does not write the image into the package, so the control ends up with empty text and no Binary row. Users need to choose or load an image for a Bitmap control, see a preview, and undo or redo that choice. The built MSI must then hold the image as a Binary entry that the control's Control row names.

Right now the resource settings page, UISettingsResourceBase, only knows RTF. In _Load it looks through the project's resources for an RTFResourceEntity whose element name matches the control's text. Its open button always filters for "*.rtf" and creates an RTFResourceEntity when none is bound yet. After that it builds a ChangeUIControlAttributesCommand inline to set the control's Text. A Bitmap control whose setting is Image or GlobalImage therefore has nothing it can bind to. On the compiler side, the control's text is written through _ControlText, and no image resource is ever looked up or turned into a Binary reference for it.

I want to reuse the RTF page and not write a parallel one. I'll add a virtual _ResourceType that defaults to RTFResourceEntity. The lookup becomes _ResourceType.IsInstanceOfType, and the file filter comes from ResourceSelectorControl.FileFilter(_ResourceType). I'll pull the attribute command out into _ChangeText(text, contextName) so that a combo box commit and the open button both go through one undoable command. A new UISettingsImage page derives from the base and adds a ResourceSelectorComboBox named uxImage and a preview PictureBox. It commits only when the selection really differs from _resEntityBase, so that re-selecting the same entry does not push a useless command. I prefer a combo over a plain open button because a project usually already holds the logos and banners.

In the compiler I'll add _ControlImage. It returns the Binary name of the ImageResourceEntity that the text names, but only when the setting is Image or GlobalImage, and null otherwise or for an unknown name. Its result goes into AText after the regular text, so it wins only when it resolves. The project has one image list for both settings, which is why GlobalImage uses the same lookup. Undo needs care on the page. After undo the text is empty, so _Load has to clear the combo and the preview. After redo it must find the same entity again. _Load also disposes the old preview image before it swaps in a new one, so reloading does not leak GDI handles.

Setting up a designer in a form is something the existing template test already does inline. A second test needs it too, so I'll move it into a _ShowDesigner helper in the test class and have the existing test call it.

The new test should pin down the whole path. It writes a small PNG to a temp folder and imports it through ParseResourceSelectorResult. It builds the dialog from WelcomeDlg, adds a Bitmap at (10,10), and switches its setting to Image. It finds the combo uxImage, selects index 1, and raises OnSelectionChangeCommitted by reflection, since the protected method is what fires ResourceSelectionCommited. Then it asserts the control text is "logo". After undo and an idle, it expects empty text and a null SelectedResource. After redo, it expects the same entity back. Finally it compiles with CompilerTests helpers and checks that the Binary table holds bin_logo. It also checks that the Control row for WelcomeDlg's Bitmap ends with that Binary name at the expected position and size, then deletes the temp folder.

Other files still need a look. I need to see where setting pages are picked for a control's setting, because Image and GlobalImage have to route to UISettingsImage. I also need to check that FileFilter and GetPreviewImage exist with the shapes I assume, and that the combo's item order puts the imported image at index 1.